Logging calls into FWDebugUtil pass a redundant, freshly allocated empty argument array (new object[0]) on every message, even when nothing is being formatted. This adds noise and needless allocations. Calls should pass just the message text while producing identical log output.

Today the GM_TOOL.LOG_TYPE switch sends text to FWDebugUtil.LogError, LogWarning, LogNote or Log, always with a trailing new object[0]. The Privedex metatable checks in another file do the same with "failed get Privedex metatable". The FWDebugUtil methods probably take a params object[] argument. If so, the explicit empty array contributes nothing, and the call compiles the same way when the argument is left out. I'm dropping it rather than swapping in a cached empty array, because the shorter call reads more plainly and matches how a params method is meant to be called.

One thing to confirm first is that every FWDebugUtil method I touch really accepts a call with only the text, either through params or through an overload, and that no other overload would be picked instead. A second is whether the methods format the text with the arguments. If they do, text containing braces would behave the same with or without an empty array, so output should not change. A test should check that each LOG_TYPE branch still routes to the matching severity with the same message.